When the Level 47 bomb hits something that has no Rigidbody, such as a static wall or the floor, it throws a null reference error. It also never shows its particles and is never destroyed. The bomb should still explode and clean itself up in that case, pushing only bodies that can be pushed.

Right now OnCollisionEnter calls AddExplosionForce directly on collision.collider.attachedRigidbody. After that it moves the particles to bombRigidbody.position, activates them and destroys the bomb. The doc comment even says the collider hit needs an attached Rigidbody, but nothing enforces that. When the bomb touches plain static geometry, attachedRigidbody is null and the call throws. The rest of the handler never runs, so there are no particles and the bomb isn't destroyed. It can then go on colliding and keep throwing.

I'll wrap only the force call in a null check and leave the particles and destruction unconditional. That way every collision still fires the explosion exactly once. I'm choosing this over restricting collisions by layer or tag: it keeps the "any collision" behaviour and needs no scene setup. The doc comment should drop the requirement and say the push happens only if there is a body. A test should collide the bomb with a collider that has no Rigidbody. It should assert that no exception is thrown, the particles activate at the bomb's position, and the bomb is gone. A second check should confirm a Rigidbody target still gets pushed.